Nothing checks that money earned in the restaurant survives quitting the game. If a player quits and starts again, the money guests paid should still be there, shown the same after the restaurant's login finishes. A lost balance would quietly cost players progress, so we want a test that catches it.

The suite drives the game through Boot to the title and into the restaurant. It can tap buttons and read shown numbers such as GameMoney, but it never simulates a fresh launch. So nothing checks that money the guests paid is saved when the player quits. I'll add a way for the harness to start again on the same save folder, as a new process would. It has to reset the player, reinitialize UserData, clear the shared quest data, register the scenes again and boot to the title. That way only what the folder holds carries over.

The test waits until the money rises and no one is eating, then records the shown amount. It asserts that Program.Command("quit") returns false, restarts, and taps GameStart. The risky edge is a new guest paying before the check. So it waits until the restaurant's login icon has appeared and gone, and only then compares the money against the recorded amount.